Patrolling dogs sometimes never pause at their waypoints. A dog that is alerted while waiting at a waypoint can slip back into its patrol. A dog knocked down mid-chase stands up and does nothing. Alerted dogs should keep chasing reliably, and patrols should pause at each point.

Today the waypoint check in DogBehaviour compares Nav.remainingDistance against a fixed 0.1f. The agent stops at its stoppingDistance, so with any larger stopping distance the dog may never count as arrived. Measuring against Nav.stoppingDistance plus 0.1f fixes that. Stay_Idle is started from a fresh enumerator, so it cannot be stopped by name later. Alert only clears Walk, and the pending idle coroutine probably puts the dog back on its patrol once it finishes. So I start Stay_Idle by name and stop it by name at the top of Alert. Holding a Coroutine handle would also work, but the related behaviour scripts are moving to the string form, and I keep that convention. The hit-recovery coroutine clears Hit_Chk and Run_Chk but never restarts the chase. When Alert_Chk is set, I call Alert again after the half-second wait.

Tests should check three things. A dog whose stopping distance is above 0.1 still idles at a waypoint. Alerting it during that idle leaves it running, with Walk false. A hit taken while alerted ends with the Run animation playing again. An unalerted dog recovering from a hit should not start running.